The melee attack networking in the Melee class passes the aim point under two unrelated parameter names: the command calls it "wheretobro" and the client RPC calls it "aimin". That makes the flow hard to follow. The same value should read under one clear, descriptive name on both ends.

Right now CmdATTACK1 takes the aim vector as "wheretobro" and forwards it unchanged to RpcATTACK1, which receives it as "aimin". Every non-local client then passes it to ninjatoo.slash1, and the local player returns early because it already played the slash. The value never changes on the way, but the two names hide that it is the same aim position end to end. I want one name, aimPosition, on both methods and at the slash1 call, so a reader can trace command, RPC and slash without having to map names.

This is purely a rename of parameters. Mirror-style Command and ClientRpc calls are matched by method signature, not by parameter names, so the networking should be unaffected. Callers pass arguments by position, so nothing else should need to change. The isLocalPlayer early return and the slash1 call stay as they are. I'm not renaming the methods themselves, since that would touch every caller for no real gain. I'd still check for any named-argument uses elsewhere in the project. For a test, it's enough to confirm that a remote client still plays the slash toward the same point and that the owner doesn't play it twice.